The members of the public ActionOnExistingFiles enum have unclear names such as vki and vkc, so callers cannot tell which action each one picks. They should be named for what they do, for example Rename, SkipAll, OverwriteAll and OverwriteOlder, so users can choose the right one.

The validator for ActionOnExistingFiles in ArgumentValidator2 switches on the value. Seven members pass through with a plain break. vkh throws an ArgumentException with the message "Enum value '{0}' is not supported." and the given paramName. Once the enum members get descriptive names, every reference has to follow, including these case labels, or the build breaks. I need to map each old name to its new one by tracing what the code that acts on existing files actually does with it, not by the order the names appear. The new names are Rename, OverwriteDifferentChecksum, ThrowException, SkipAll, OverwriteAll, OverwriteOlder and OverwriteDifferentSize. vkh keeps its name here and stays rejected.

I could keep the old names as obsolete aliases, but aliases share numeric values. If they were used as extra case labels, C# would reject the duplicate values, and they would keep the unclear names in the public surface anyway. A clean rename is simpler. The underlying numeric values should probably stay the same, so anything stored or passed as an integer keeps its meaning. That still needs checking in the enum declaration. A test should check that each of the seven renamed members passes validation and that vkh still throws an ArgumentException carrying the parameter name.